Two problems in the key-group editor. Loading an application's icon leaks a GDI icon handle every time an app is chosen. Deleting a key group when nothing is selected in the express-key list fails, because the selected index is -1. Deleting should target the group whose delete button was clicked.

When an app path is set, the code builds a WPF image source from `Appicon.Handle` using `Imaging.CreateBitmapSourceFromHIcon`. It never disposes `Appicon`. The bitmap source copies the pixels, so the GDI icon can be disposed right after conversion, before `image_AppIcon.Source` is assigned. Picking apps repeatedly probably leaks a handle each time.

The delete handler takes `listBox_ExpressKey.SelectedIndex` as the group to remove. If the user clicks a group's delete button without first selecting that row, the index is -1 and every later indexing step misbehaves. I won't require a selection. Instead I fall back to finding the group whose `BTN_Delete_KeyGroup` is the sender, comparing references as objects in `list_KeyGroups`. If nothing matches, I return early. When there is a selection, it still wins, which keeps current behaviour. A test should check that clicking a group's delete button with no selection removes that group. It should also check that an unknown sender with no selection changes nothing.